The menu view model exposes the application version only as a bare number, so the menu has no ready-made display string like "v1.2.3". Views must format it themselves. The wanted outcome is a display-ready version string on the menu view model, plus removal of a now-unused view import.

The menu view model already has ApplicationVersion, a get-only string, next to Logo and the route strings. Any label that shows the version with a "v" prefix has to build it in XAML with a StringFormat or a converter. I would rather keep that formatting in one place on the view model. The simplest way is a read-only expression-bodied property, AppVersionDesc, that interpolates "v" before ApplicationVersion. ApplicationVersion is set once and never changes, so no change notification is needed. If the version were ever null or empty, the text would read just "v". That is acceptable, but I still need to check how ApplicationVersion gets its value.

The using for LanraVel.Client.Common.Views.Menu is probably unused here now. Another file is dropping the same import as part of the same cleanup, so I remove it as well. The XAML that shows the version in the flyout or menu should probably bind to the new property, and that still needs a look. A test should check that AppVersionDesc equals "v" followed by ApplicationVersion.